At the kiosk, a patient who has no insurance card number or no ID number can be matched to the wrong records. The lookups by card number and by citizen ID, and the check for rooms already registered today under a card, treat a blank value as a real key. Every other record stored with an empty field then matches. Blank keys must match nothing. Separately, the room-button panel gets rebuilt repeatedly during a session, and each rebuild should release the old buttons rather than leave them alive.

The patient lookups filter with bh.mathe = :mathe against current.dmthebhyt and bn.cmnd = :cccd against current.dmbenhnhan. The same-day room query filters on date_part of ngaydk plus mathe = :mathe. None of them guard against an empty string. If the caller passes '' because the patient has no card or no ID, each query matches rows whose stored value is also ''. The result is another patient's details, or a claim that the patient is already registered in some room today. I am adding mathe <> '' and cmnd <> '' beside the equality in the SQL. Checking for blank in C# before each call would also work, but the SQL condition keeps every caller covered without touching them. A NULL parameter already matches nothing under equality, so that case does not change. I have not traced whether whitespace-only values reach these queries, so a value of spaces would still match. That needs a look.

In custumButtonPhong, Flp.Controls.Clear() takes the buttons off the panel but does not dispose them. The panel is rebuilt often, so the old buttons and their fonts pile up. I am changing it to dispose each control, and its Font, while removing it. Disposing the Font is only correct if each button gets its own new Font in the loop further down. I need to check that the buttons do not share one instance or use a system font.

Tests should pin three things. A blank card number returns no rows from both card-based queries. A blank ID number returns none. Calling the panel builder repeatedly leaves only the current buttons on the panel.